Drawing a line on the map over a project that already has lines does not correctly store the line's stations and sounding memberships. The drawn configuration should be saved with its ordered stations and raw-data memberships, and the project's original configuration should keep its own. Without this, drawn lines are unusable for later interval and profile work.

In DrawnLineRepository, the code that copies the project's lines into the original configuration, writes a drawn line's stations, and writes the spatially ordered memberships builds lists of LineStationTable and RawDataLineMembershipTable rows. It then passes each list to db.InsertAsync without a type argument. I suspect the compiler picks the single-entity overload and infers the type as the List itself, not the bulk overload for the element type. If so, the rows never land in the right table. The simplest fix is to give the element type explicitly at all four call sites, as InsertAsync<LineStationTable> or InsertAsync<RawDataLineMembershipTable>. I could rework the overloads on the database interface instead, but that touches every caller. Other bare list inserts across the project probably deserve the same check.

Three of these calls are guarded by Count > 0. The stations insert for a drawn line has no guard, so I still need to confirm that an empty bulk insert is harmless. A test should draw a straight polyline across five stacked stations of line 1. It should check that the drawn config is DrawnOverlapping and the original is ImportedPartition. The new line should be number 2, and its stations should sit at profile coordinates 5, 25, 45, 65 and 85. It should also have 10 memberships, while 10 memberships and 5 stations remain with the original configuration.